The IFIF window tests do not start the application the way a user does. They set the product, language and version globals by hand and open the main window directly, so the splash screen, language choice and product selection are never exercised. The helper that answers message boxes and file dialogs also does not fit the dialogs we actually get on Mono. Nothing checks that a saved configuration loads back, or that a file with a different header is refused with a message. The tests should reach the window through the normal user path and cover saving and loading.

Today the test constructor deletes the simulated device memory, sets `PRODOTTO` to "SAT32V01", sets `language`, `DEBUG` and `VERSIONE` directly, parses the product list out of a resource string, and picks `selectedPRODUCT` by the form it opens. Only then does it plug the simulated HID device, show `FormIFIF_Main` itself and start the `Answerer` timer. This skips the splash screen, the language flag and the product list. Those are the places where a real session decides these globals. A regression in that start-up path would slip past every test here, and the tests could pass with settings a user could never reach.

I want the constructor to go the way a user does. It shows the splash form and fires its English-flag mouse-enter handler and its click handler. It selects the SATELLITE tab on the product list by looking up the SAT32 entry in `ListaProdotti` and using its `categoria`. Then it fires the click handler of the first icon, row 1, column 1, and takes the IFIF main window that this opens. Raising these events through the controls would be fragile under a headless Mono run. A small `Invoke` helper that calls the form's own non-public handler by name, with a sender and event args, is closer to what the event does. It also keeps the wiring in the forms under test. `DEBUG = False` stays explicit. The plug and the wait on `DeviceConnesso` stay where they are, except that the answerer now starts before the splash, because the start-up may raise a dialog. `Frm` is probably the project's accessor for the default form instances. I need to confirm it returns the same instances the forms open.

The answerer's assumptions fit .NET's dialogs, not Mono's. Mono's message box draws its text itself, so reading the first non-empty control text gives nothing useful. Setting `DialogResult` also may not match how its buttons close it. I will read the box's private string fields by reflection and join them. Then I will press the button whose text equals `Reply.ToString()`. If there is none, I close the box. For files, Mono's window is a `DialogForm`. I must pick the file-name combo by exact type `ComboBox` with `DropDown` style, since derived combos are probably present too. Then I press the button labelled "Save" or "Open". Because of the joining, recorded messages can carry extra spaces, so comparisons should trim.

One edge case: if the reply button's caption is localized, or does not match the enum name, the box is simply closed. That is probably right for plain OK boxes, but it would silently give the wrong answer to a question. The new test only covers a reset confirmation and an error box, and I expect those captions to match.

The new test should pin down the round trip. It puts 1000 into the first row's `COL_FreqOUT` cell, saves, and checks that the file starts with "IFIF_V0". It then resets and expects the default `FreqOUT` of 974000. It loads and expects 1000000, so the entered value is stored scaled. Next it rewrites the file with the header "AT40v1.0" and the frequency 1100000, and loads again. The slot must keep 1000000. Changing the value as well as the header is what makes an accepted foreign file visible.

Finally, `Seen` must hold exactly two trimmed messages: the reset question, `T_RESET` followed by "?", and the file-refusal text `T_FILE`. That proves the successful save and load raise no dialog, and that the refusal is reported rather than silent. Whether the load routine already checks the header this way still needs a look.